The client tests build their own self-signed certificate, product and user. The new consumer job tests need the same three values, and they should not each make their own. There is also no test covering how the fault helper handles a SOAP fault whose action matches no fault contract. Such a fault reaches the helper as a plain FaultException, and the helper should turn it into a typed fault that carries the service messages from the fault detail. It should also rethrow anything else unchanged. Both behaviours should be pinned by a test.

ClientTests currently has three private statics: Cert, built with Certificates.Create(), plus a test Product and a test User. The consumer job tests I'm adding need the same certificate for ProcessEndpoint and for the client credentials, and the same identity too. A shared internal static Settings class will hold one self-signed certificate with the client-auth usage, along with Product and User. ClientTests will then read from Settings and keep its own field names, so none of its existing tests have to change. Before I drop the call to Certificates.Create there, I'll check whether anything else still uses it.

The second gap is in FaultHelper.ProcessAndThrowFault<T>. When the service returns a fault whose action matches no declared fault contract, WCF hands it over as a non-generic FaultException. The serviceMessages detail is still inside that fault, and the helper is supposed to read it and throw a FaultException<ServiceMessagesType> in its place. Right now nothing tests that path.

I don't want to stand up a server that emits an unmatched action. I'll build the fault directly instead: parse a SOAP 1.2 envelope with Message.CreateMessage, turn it into a MessageFault, and call FaultException.CreateFault with an empty type list. That produces the plain FaultException the helper actually receives. The detail needs the CommonCoreElements 3.0 namespace, or it won't deserialise into ServiceMessagesType.

The test should check three things. The detail's single service message should have code 01001. The reason should survive as "Refused". And an exception that isn't a fault, such as a TimeoutException, should come back as the same instance, with Assert.Same, not as a wrapper. I'll also pass in an exception that is already a typed FaultException<ServiceMessagesType>. It should be rethrown as the same object, so the helper doesn't wrap it a second time.